The method that picks and creates the two-level numbered folder in the repository uses local names that say nothing. The lambda variable in both Max lookups is called `sysvalue`, and the intermediate and final path strings are `str_result` and `str_sys_2`. Anyone reading or maintaining this code has to work out what each one holds. The names should describe their contents: a parsed folder number, the first-level relative path, and the combined first\second path. Behaviour must stay exactly the same.

Today the method lists the numbered subfolders of the repository and takes the largest name that parses as an int. It does this in a lambda whose out variable is `sysvalue`, and any name that doesn't parse gives 0. It makes sure that folder exists. It then builds `str_result` as `relative_path` plus the first-level number. The same thing happens one level down, and the result is `str_sys_2`, which is `str_result` followed by a backslash and the second-level number. That value is returned. The names come across as leftovers and hide what each value is. The fix is to rename them, not to restructure anything.

I'll call the lambda's out variable `dir_number` in both Max calls, since it holds a folder's parsed number. `str_result` becomes `first_level_path`, and `str_sys_2` becomes `two_level_path`, which also clears up how the return value relates to the comment above the return. I'm not pulling the duplicated lambda into a helper. That's a fair idea, but it would change structure, and this task is strictly about naming. The `_count` variables also keep their names, though they really hold a maximum; that can be a separate cleanup.

All of these are locals or lambda parameters, so no other code needs to change. The things that must not move are the TryParse-defaults-to-0 behaviour, the `: 0` fallback when a directory is empty, and the hard-coded `"\\"` separator. An existing test, or one quickly added, should pin down a few cases: an empty repository gives "0\0" after `relative_path`, mixed numeric and non-numeric folder names pick the highest number, and both folders exist on disk once the method returns.